When fetching device details for a unit fails with an exception, the modeless "please wait" dialog stays open over the main window and is never dismissed. The dialog should close whether the device fetch succeeds or throws, so users aren't left with a stuck wait dialog.

Right now NetworkMgr creates a PleaseWaitDlg, sets its Owner to _mainWindow, shows it modelessly, and then calls BSNAPIInterface.GetDevice with unitInfo.DeviceID. It closes the dialog only on the line after that call. If GetDevice throws, control skips the Close and the dialog stays on screen. The existing comment even admits this. Whatever catches the exception further up, the dialog is orphaned.

I'll declare deviceInfo before a try block, do the fetch inside it, and close the dialog in a finally block. I'll update the comment to say the dialog closes on return or throw. I'm keeping the exception propagating unchanged rather than catching it here, since callers may already handle it and swallowing it would change behavior. The code after the fetch only runs when the call succeeds, so deviceInfo is definitely assigned there. A test should make GetDevice throw and check that the dialog is closed and the exception still reaches the caller.